The poem/trophy menu and the rules for trophies 6 to 13 have no test coverage. Nothing checks that a locked poem row shows its unlock goal, that an open row shows its page, or that a second click too soon is ignored. Nothing checks which trophy a given game moment earns. This matters because a small change to the click handling or the trophy conditions could quietly break the menu or award the wrong trophy. We want tests that fix both behaviours in place: how the poem list reacts to clicks, and what each rule for trophies 6 to 13 awards.

The menu tests already open the poem list and check the lock text for one case. Two things are still open. One is how a row reacts to clicks over time, for locked rows and for open rows. The other is the logic that awards trophies 6 to 13. That logic lives in `game.UnlocksFunction()`. It probably reads the gameplay screen's `LevelEndCol.A`, `IntLevel`, `ClickCount`, `BombClick`, `OneClicks`, `score` and `Hard`, then sets the matching `TrophyNUnlocked` flags on the `SaveGamInst` save object. Playing real games far enough to reach these trophies, up to level 10 on hard, would be slow and flaky. So I'll set that state directly and call `UnlocksFunction` myself.

For the poem list I'll click the row at y 105 on a clean save. I expect `PoemLockedNumber` to be 3 and `LockedString` to read "Score 5000 in normal or hard". After 15 frames, a second click should clear it back to 0. Next I set `UnlockNormal` to 1 and wait two frames, which should make `TotalTrophyCount` 1. Then a click on the row at y 45 opens `PoemNumber` 1. An immediate second click must leave it at 1, and a click after 63 more frames returns it to 0. Together these steps fix both the locked-goal text and the guard against an instant double click.

For the trophies I'll write a small private helper. Each time it runs, it puts a fresh `SaveGame` into `SaveGamInst`, fills the gameplay fields, calls `UnlocksFunction`, and reports which of flags 6 to 13 are set. A fresh save each time matters because the flags stay set once earned. Reusing one save would let an earlier case leak into a later one, and later rows would also show trophies that earlier rows earned. Writing the result as a space-separated list such as "12 13" keeps each assertion readable on one line. It also catches a case that awards an extra trophy, not only one that misses.

The cases are chosen to sit on both sides of each rule. Level 2 with 100 clicks and fade 220 gives 6. Raising clicks to 110, or the fade to 250, gives nothing, which pins both the click limit and the fade window. Levels 3 and 4 give 7 and 8. Bombs at level 6 give 9, and one-clicks at level 5 give 10. With the fade at 0, bombs and one-clicks give nothing, so those two rules depend on the level-end fade. A negative score gives 11. Level 7 gives 12 on hard but nothing on normal, and level 10 on hard gives both 12 and 13.

The helper needs a way to replace `SaveGamInst` on the game object. I need to check that `GameDriver` offers a setter next to `Get`, and add one if not. The gameplay fields and `UnlocksFunction` must also be reachable from the test assembly. They probably are, but I'll confirm before relying on them. Each test starts with `GameDriver.ClearProgress()` so that saved progress from other tests cannot change the results.